Two bugs at the blackjack table. First, adding chips to the any-pair side bet (tag 6) copies the wrong stack. Instead of duplicating the any-pair pile it just looked up, it duplicates whichever pile the last unrelated call left in the shared scratch list. The result is missing, extra or wrong chips, or an empty add. Second, the Hit and Stand buttons are enabled from each other's flags. A player who may stand but not hit sees Hit active and Stand greyed out. Both should follow the correct data.

In onAddBet's tag-6 branch, the code fetches the any-pair pile with whichOneChipModelData(seatID, pileTagID) into chipAnyPairList. The copy loop then never uses it. It walks chipList instead, which is a scratch reference that each public method reassigns to whatever seat or pile it is working on. So the branch clones stale data: each chip's position is offset by +10 x and −10 y and its sprite is reused under the seat's chipsDown parent. If no earlier call has set chipList, it may even be null. The header comment on chipList openly admits this dependency on the last call.

The button handler decodes nMode into canHit (bit 4u), canStand, canSplit and the others. It then calls enableHit(canStand) and enableStand(canHit), so each button follows the other's permission. The nearby comment suggests checking the pairing against the server's bit meanings. Since the variables are named for the actions they represent, I take those names as correct and wire each flag to its own button. Swapping the variable names instead would only move the confusion somewhere else. I'm assuming the bit names match the server, and that still needs a quick look.

For the chip fix, I loop over chipAnyPairList, which is already fetched and meant for exactly this, rather than reassigning chipList. Reassigning would keep the fragile shared-state pattern and could change what later code sees in chipList. I also update the chipList summary so it no longer describes the tag-6 dependency. Both fixes are small and stay within this file.

Edge cases: an empty any-pair pile should produce no copies rather than copies of another pile. Also, chipAnyPairList being null is possible only if whichOneChipModelData can return null, which is worth checking. A test should show that after another seat's pile sets chipList, a tag-6 add copies exactly the any-pair chips with the offset. A second test should decode nMode with only the stand bit set and confirm that Stand is enabled and Hit disabled, and the reverse for only the hit bit.